The USB permission action string "garderen.Droid.USB_PERMISSION" is typed out as a literal in several places, once for the pending intent and once for the receiver filter. If one copy ever drifts from the others, permission replies silently stop reaching the receiver. All uses should come from a single shared definition.

Right now this helper builds `mPendingIntent` with `new Intent("garderen.Droid.USB_PERMISSION")` and registers a `UsbBroadcastReceiver` with an `IntentFilter` made from the same literal. The comment already says the two strings must match for the permission answer to arrive. Nothing enforces that, though, because each copy is typed separately. Another USB helper repeats the same literal, so there are at least four copies to keep in sync.

I'll point both uses at a constant on `UsbBroadcastReceiver` (`ACTION_USB_PERMISSION`). The receiver is the thing that consumes this action, so it is the natural owner of the name. A constant local to this helper would still leave the other helper with its own copy. The constant's value has to stay exactly "garderen.Droid.USB_PERMISSION", so that behaviour is unchanged. The other USB helper should be switched over in the same pass. A test could check that the pending intent's action and the filter's action both equal `UsbBroadcastReceiver.ACTION_USB_PERMISSION`.